The print report should show the company the user entered on the settings page on its first page, along with the model's elements and values. Nothing checks this today, so the user's company could quietly drop off printed reports.

The print test imports the model and turns on floor plan printing. It runs PrintFileCommand, which the licence refuses, so no PDF appears. It then reads the report through Print(folder) and checks for W1, W2, C1 and the other names. It never sets a company name, so it cannot tell whether the settings page's company reaches the report. I want to set CompanyName through the settings view model itself, not by writing to IDataServiceSettings directly, so the test follows the user's path. I build that page with SettingsTests.NewPage and a RecordingSetLanguage, because App's SetLanguage depends on WPF language providers that Mono lacks.

The page saves each change at once, so the company persists for other tests and later runs. I clear it back to null right after printing. The assertion looks only at the text before "=== page 2", which pins the company to the first page and not just anywhere in the report. If that marker is missing, IndexOf returns -1 and Substring throws, and the test fails loudly, which is fine. The test name should also say that the report carries the user's company.